In the Inventory class, every method that looks up items by category walks `this.items` with a loop variable called `current`. The name says nothing about what it holds. It also reads confusingly next to the `currentCount` field on the slots, especially in the slot-appending code, where `current.inventory` and `currentCount` appear a few lines apart. I'd like the loop variable to have a name that says it is an inventory item, used the same way in all five methods. Nothing about how the inventory behaves should change. This is purely to make the code easier to read and maintain.

Five methods in Inventory follow the same pattern. CreateItem, GetItem, the method that collects slots for a category, UpdateFreeSlot, and the method that appends a slot each loop over `this.items` with a foreach variable named `current`. Each compares `current.category` against the requested type and assigns `current.inventory` to a local array variable. Each then walks that array with an index loop. The append method goes further: when it needs room, it builds `grownInventory` and sets `maxCount`, `currentCount` and `consumable` on the last entry. It then replaces `current.inventory` with a fresh array and copies `grownInventory` into it before breaking out of the loop.

The problem is only about naming. `current` describes the variable's role in the loop, not what it is. In the append method it sits right next to `grownInventory[...].currentCount`, so a reader has to stop and work out which "current" refers to the container and which to a count. The type is `Inventory.InventoryItem`, and the inner per-slot variable is already called `inventoryInfo` in most of these methods. Naming the outer variable `inventoryItem` matches the type and pairs naturally with `inventoryInfo`.

I considered the shorter `item`, but it collides in two places. UpdateFreeSlot already has a `GameObject item` parameter, and the slot-collecting method uses a local `item` for each `InventoryInfo` it adds to the list. C# rejects a nested local whose name clashes with an enclosing parameter or local, and even where it compiled it would mislead. I also thought about pulling the repeated "find the InventoryItem with this category" loop into a shared helper, since five copies of it invite that. That would change control flow, though, most visibly in the append method, which sets `appendSlot` and writes back into the matched item. Doing it here would make a rename much riskier to review, so I'm keeping this to the rename and leaving any consolidation for later.

On edge cases, I need to make sure `inventoryItem` isn't already declared anywhere in these method bodies. The locals I can see in the touched regions are `inventory`, `inventoryInfo`, `item`, `i`, `grownInventory` and `appendSlot`, none of which clash. The rest of each method body still needs a quick check, because parts of them fall outside the regions I'm editing. The append method assigns a field through the foreach iteration variable. That only compiles if `InventoryItem` is a reference type, which it therefore almost certainly is, and renaming the variable doesn't change that.

Nothing else should need to change. The variable is local to each method, the public signatures stay the same, and the comments about nulls being returned as stored and nothing being added for an unknown category still describe the behavior correctly. I'll search the file for any leftover `current.` references so no method ends up half-renamed. A leftover would fail to compile anyway, but it's worth confirming.

Since behavior must be identical, tests should pin what these methods return before and after the edit. GetItem should find a named slot only within the matching category. The collecting method should return entries as stored, nulls included. UpdateFreeSlot should fill a slot in the right category. The append method should grow the matched item's array by one with `maxCount`, `currentCount` and `consumable` set, and should add nothing when no InventoryItem has the requested category.